The report methods in ClsReport2 (GetIntrestRegister, GetDistrictMemberResList, GetRecordForDividendAndSociety) still wrap caught exceptions with the old VSTLError helper. The rest of the reporting code is moving to LANVOVEXError, and these methods should match so error wrapping is consistent.

Each of these ClsReport2 methods catches any Exception and rethrows the result of VSTLError(ex, methodName, g_modName, True). That call carries the method name, the module name and a True flag. The other report classes (ClsReport1, clsReport3 to clsReport5, clsSociety, ClsReportHO and more) are switching the same call to LANVOVEXError, with basGen-qualified calls becoming basGen.LANVOVEXError. If this class keeps VSTLError, error handling stays split across the project. I swap only the function name. The arguments stay the same, including the method-name strings, so the message context is unchanged, and the Finally block in GetRecordForDividendAndSociety that sets rsTemp to Nothing is untouched.

I still need to confirm that LANVOVEXError exists in basGen with the same signature and returns an Exception that can be thrown. I also need to search for any VSTLError call I missed in this class or elsewhere. A useful test makes each method fail, for example through a bad query, and checks that the rethrown exception carries the method name and g_modName as before.